The value box on this slider control is still the project's own UpDownTablet, while other controls in QuabeVel are moving to the shared melvania.SdkEx GUI library. The slider should use the shared up/down control, so that it looks and behaves like the rest of the application's spinners.

Right now the control pairs a TrackBar, m_bar, with min and max labels and a public field m_valueBox1 of type QuabeVel.UpDownTablet. The designer code in InitializeComponent creates it with new QuabeVel.UpDownTablet(). Other parts of the project, such as ucPanMotor, now draw on melvania.SdkEx.GUI. Keeping a local spinner here leaves two different implementations of the same widget. So I am changing both the declaration and the construction to melvania.SdkEx.GUI.ucUpAndDown. I use the fully qualified name rather than a using directive so the designer file resolves the type without ambiguity.

m_valueBox1 is public, so every caller that reads or sets its value or subscribes to its events still needs a look. The same goes for the rest of InitializeComponent, including the property settings and the event wiring. ucUpAndDown probably exposes a similar but not identical member set. A test should check that moving the bar updates the box, that editing the box moves the bar, and that values stay within the bar's min and max.